Several identifiers across the bowling game's scripts are misspelled. Examples are TriigerEvent on the events manager, VSPlayeBattleIndex, chamoionshipMyPlayerIndex and cameraDefaultPostion on the global variables, player2TempSocre, ShowAndHideSocre, and various "Postion"/"Orgin" fields. These typos make the code harder to search and read, and new code keeps copying the wrong spellings. The shared names must be spelled correctly everywhere they are declared and used. The rename must not change any behaviour: events must still fire, turns must still alternate, and scores must still display as before.

Some members in this class are spelled wrong, and so are members it reads from shared classes. The public field player2TempSocre sits next to player1TempScore. The public method ShowAndHideSocre hides and shows the scoreboard. The class reads GlobalVariable.VSPlayeBattleIndex to decide whose turn it is, GlobalVariable.chamoionshipMyPlayerIndex in the championship advancement code, and GlobalVariable.cameraDefaultPostion when it resets the camera. Every event goes through EventsManage.GetInstance().TriigerEvent. None of these typos is a bug in itself, because C# only requires that the declaration and its uses match. Still, they spread: the other managers and ball controllers copy the same TriigerEvent, ShowAndHideSocre and Postion spellings.

The fix is to rename the declarations and then every reference. A shim would keep the old name alive, for example an obsolete TriigerEvent forwarding to TriggerEvent, or a property pair on GlobalVariable. I don't think a shim is worth it here. These are internal game scripts with no outside consumers, so a clean rename leaves one correct name and lets the compiler flag anything I miss.

This means the work crosses files. TriggerEvent has to be renamed on EventsManage itself, and VSPlayerBattleIndex, championshipMyPlayerIndex and cameraDefaultPosition on GlobalVariable. Then every caller needs updating: this class, MultiPlayerManage, GameManage, VSPlayerBallController, and probably the pin and UI scripts that also trigger or read these. MultiPlayerManage has its own ShowAndHideSocre and a pinPostions array. VSPlayerBallController has ballPushOrgin, aiPostion and bottlePostionX. I'll fix those too for consistency, including comments that name them, such as the note that mentions aiPostion. The EventsKey members BottleRestAll and ShopAnim look questionable, but renaming enum keys reaches further, so I'll leave them unless I confirm every use.

The Unity-specific risk is serialization. player2TempScore is a public field on a MonoBehaviour, so Unity serializes it. If a scene or prefab stores a value under the old name, that value is dropped on load. It's a transient counter that ShowScore resets to zero, so losing it is harmless. The renamed private fields in other classes aren't serialized unless they carry SerializeField, which I should check. I also need to check that nothing calls these methods by string, such as SendMessage, Invoke, or a UI Button persistent listener. A Button wired to ShowAndHideSocre in the inspector would fail silently after the rename and would need rewiring.

Behaviour should stay the same in every case. The turn timer's AutoShoot still receives the battle index compared with 1. Turn still sends "Player" or "Opponent" for ChangeMaterials. ShowScore still picks player1TempScore when the battle index is 1 and the player-2 value otherwise, and zeroes both. Camera reset still uses the default position and rotation from GlobalVariable. ClearAllBottle still fires BottleRestAll before destroying the bottle object.

Verification is mostly a clean compile, since any missed reference fails to build. Beyond that, a play-mode test in VS mode should fire one ball for each player. It should assert that the battle index flips between 1 and 2, that the knocked-down count for player 2 lands in the player-2 score item, that the scoreboard becomes active after scoring, and that the camera returns to the default position. A quick run of single-player and multiplayer modes would confirm that the TriggerEvent subscribers still fire, such as ShowTips and bottle clear/reset.